The upgrade pop on product items misbehaves when the game runs with a changed Time.timeScale, for example when it is paused. The item grows on real time, but the shrink back to normal size follows game time. It can then stall, leave the item enlarged, and hold back the star effect. The whole pop should run on real time.

In SetInfoProductBase the upgrade effect sets UpgradeManage.isEffectUpgrade, then tweens the item to 1.2 over 0.3 s with setUseEstimatedTime(true). In its completion it starts a second 0.3 s tween back to Vector3.one. That second tween has no estimated-time flag, so it follows Time.timeScale. If the scale is zero, which is likely while an upgrade panel is open, the item stays at 1.2. The star from FxUpgradeItem is never created, and whatever runs after that callback never happens either. If the scale is only reduced, the shrink runs slower than the grow.

The fix is to add setUseEstimatedTime(true) to the return tween as well, so both halves use the same clock. I'll make the same change in SetInforProduct9, SetInforUpgradeControl and SetInfoProduct2. In SetInfoProduct2 I'll also update the comment, which currently notes that the second tween follows Time.timeScale. A test should set Time.timeScale to 0, trigger an upgrade, and check that the item returns to scale one and the star object appears under it.